The prescription detail view draws its row icons from raw private-use code points such as "\uE860" and "\uE80F". From the code alone nobody can tell which icon each row shows, so the icons are hard to review or change and a wrong glyph is easy to miss. I want the instruction, recorded date, prescriber, dosage, days supply, quantity, pharmacy and call rows to use the project's existing named icon font constants. Each row should keep the glyph it shows today, so the screen looks the same afterwards.

Right now each call to AddRow, and the CreateIconStack call for the pharmacy phone, takes the icon as an inline escaped string. There are eight rows, from "Instruction" at row 0 down to "PharmacyPhone" at row 7. Each call also passes a colour (IconColor, or CallColor for the call row), an optional visibility path and the stringSource converter, and each AddRow call also passes a label built with CreateDetailLabel. The only problem is readability. The literals mean nothing unless you look up the font map, so it is hard to tell whether row 3 really shows a dosage-style glyph or whether two rows share one by mistake.

The project already has a FontelloIcon class with named members, so I plan to use those and not add another lookup or local constants in this view. Local constants would just copy names that already exist and could drift from them. The mapping I intend is Information for the instruction row and Calendar2 for the recorded date. Doctor goes on the prescriber row, Cup on dosage and Calendar3 on days supply. Flask is for quantity, MapMarker for the pharmacy and Phone for the call icon. The risk is a constant whose value is not the code point now in use. That would quietly change an icon, so I still need to check each member against its current literal before relying on it. Calendar2 and Calendar3 need the most care, because two similar calendar entries are easy to swap.

Nothing else about the rows should change. Row indices, colours, the CreateDetailLabel format strings such as "RECORDED: {0:MMM d, yyyy}" and "SUPPLY: {0}", and the visibility paths all stay as they are. RecordedDate and DaysSupply keep passing null, so as the existing comment says, their icon and text always show even when the value is empty. The call label's binding to PharmacyPhone with "CALL: {0}" stays the same too. AddRow and CreateIconStack take the glyph as a string, so the FontelloIcon members probably need to be string constants for this to compile without touching those helpers. I should confirm their type.

For tests, a small check that builds the view and reads the icon label text in each row would pin each row to its expected FontelloIcon value. It would also catch any later edit that renames or renumbers a constant. Comparing against the current literal values once, during review, confirms the screen looks exactly the same.